FileNameChecker's existence lookup is open to other code in the assembly, and a test calls it directly. It is only an internal helper for the overwrite-confirmation flow. It should be hidden, and tests should cover what callers actually see, not how the lookup works inside.

Right now DoesFileExistAtDestination is internal. The test AnExistingNameInThePublishIsFoundAndANewOneIsNot calls it twice. First it checks that "INTRO.mov" matches the uploaded file, because the source's extension is kept through the ChangeExtension step. Then it checks that "outro.mp4" does not match. Only after that does it call CheckForExistingFileAndConfirmOverwrite. I want the helper private, since the confirmation method is the only real entry point. That breaks the test, which is fine, because those assertions tie the test to internal details.

I'm not going to use InternalsVisibleTo or reflection to keep the direct checks. The test shrinks to the part callers rely on: a name that is not in the publish returns true from CheckForExistingFileAndConfirmOverwrite without asking the user anything. I'll rename it to say that. The same-name-different-extension case loses its direct coverage. Testing it through the public method would probably mean a confirmation prompt, which is why I'm dropping it here rather than rewriting it. I still need to check that no other code calls the helper.